Two helpers in the lookup models misbehave on ordinary input. A web script link signed by AddHashForWebScript fails CheckHashForWebScript when its query carries text that re-encodes differently, such as a patient name with spaces ("Anna de Vries"). Checking should instead depend on the query text that was signed, with the hash as the final parameter, so anything after it no longer matches. Separately, $LEFT and $RIGHT in field definitions should return the whole value when the requested count equals or exceeds its length, rather than failing to produce it. Notifications built from short fields currently come out wrong.

CheckHashForWebScript currently parses the query into a NameValueCollection, removes "hash", turns the collection back into a string with ToString, puts a "?" in front and compares the hash of that with the one in the URL. This only works if the query re-encodes to exactly the text that AddHashForWebScript hashed. For plain values like nr=1001 it does. For a value with spaces it probably does not: the collection's own encoding of a space need not match how the URI carries it, so the hash of the rebuilt text differs and a correctly signed link is rejected.

I don't want to fix this by adjusting the re-encoding to match, because that still depends on two encoders agreeing forever. The signer appends "&hash=" plus the value last, after hashing the query as it stood. So I can check that lUri.Query ends with exactly "&hash=" plus the extracted hash, using an ordinal comparison, strip that suffix and hash what remains. That is the same text that was hashed, byte for byte, and nothing is re-encoded. A side effect I want is that a query with more parameters after the hash no longer has the expected suffix and is rejected outright, instead of depending on how the collection merges duplicate keys. Non-signed URLs such as the CRM contact link still get no hash and still fail the check; the catch path stays unchanged.

The other problem is in the $LEFT and $RIGHT handling of field definitions. The positive branch only runs when ParseNumbers is greater than zero and less than FieldValue.Length, using Remove. When the count equals or exceeds the length, neither that branch nor the negative one applies, so the full value is not appended. Asking for the first 13 characters of a 13-character name should give the name. I'll drop the upper bound and use Substring clamped with Math.Min for $LEFT and Math.Max(0, ...) for the start index in $RIGHT, which covers both the shorter and the exact-length case. The zero case and the negative branches stay as they are, and a malformed definition like $LEFT(Name) with no count should still be passed through literally.

Edge cases I'm watching: an empty field value with a positive count should yield an empty string rather than throw, which the clamping gives. On the hash side, a query where "hash" is not last, or where the hash value itself appears elsewhere, must not pass; matching the exact suffix handles that.

The tests should pin down that a signed URL with a spaced name verifies, that appending "&nr=1002" after the hash fails, and that the existing tamper and unsigned cases still behave. For the notification template, a body line using $LEFT(Name,13)|$RIGHT(Phone,20) should render "Anna de Vries|0301234567", while the earlier line keeps producing "Anna [4567] $LEFT(Name)".